In the routine that turns a device's report lines into a pipe-delimited summary, the local variables for total driving time, number of drives and idle time have cryptic, near-identical names: `HHDAIL` holds idle time while `strHHDAIL` holds driving time, and `strHHDLY` holds the drive count. When the output string is built, it is very easy to put the wrong value in the driving-time or idle-time slot. The variables should have names that say what they hold. The summary output must stay exactly the same: same values, same order, same format.

The method walks the record entries and fills a set of string locals. For a `DRV` entry it stores `stArr[1]` as the drive count. It then splits `stArr[2]` on ';', adds up the pieces and formats the total as zero-padded hours, minutes and seconds. That formatted total is the driving time. For the idle entry, a `strIdle` of "0" gives "00:00:00". Any other value is converted into the same h:m:s form. At the end the fields are joined with '|': start, end, total driving time, drive count, distance, the speed and acceleration counters, long overspeed, idle count, and finally idle time.

The trouble is only in naming. `HHDAIL` and `strHHDAIL` differ by a prefix but mean opposite things, idle time and driving time. `strHHDLY` gives no hint that it is a count. The Korean comments on the join lines are the only place that says which slot is which. A mix-up there would make the output wrong with no error at all. Both values are strings of the same shape, so the compiler cannot catch it.

I'll rename the three variables to `strIdleTime`, `strDrvCnt` and `strDrvTime`. These fit the names already in use nearby, such as `strDrvStart` and `strDrvEnd`. I considered two other fixes. One was adding more comments, but that leaves the trap in place. The other was pulling the repeated seconds-to-h:m:s formatting into a helper, since it appears twice. That is tempting, but it changes logic while claiming to be a rename. I'm keeping this strictly to names, so the behavior clearly stays the same.

Because every declaration changes, any leftover use of the old names in the method will fail to compile. That makes it easy to confirm I caught every reference: the `DRV` branch, both branches of the idle block, and the join. I still need to check that none of the new names already exists in the method's scope. The intermediate `_strHHD` stays as it is. It is only a temporary inside the idle branch. Since no other code file is touched, I'll only check whether anything outside this method refers to these names, and I expect nothing does.

A test should feed a fixed set of report lines, including a `DRV` entry with several ';'-separated pieces and both a zero and a non-zero idle value. It should then assert that the returned pipe string is byte-for-byte identical to what the current code produces. In particular it should check that driving time comes before drive count and that idle time is the last field before the trailing '|'.